The rover deuterium-mining action carries its own copy of the drive-to-cell, work, drive-home time estimate. The other rover actions carry the same copy. Any fix to the trip-time math has to be made in several places and can drift. I want one shared estimate so all rover actions report remaining time the same way.

Today RoverMineDeuteriumAction.GetRemainingTime works out the drive time from cell to home as distance over rover speed, clamped to at least 0.01. It works out mine time as remaining cargo capacity over mine rate. Then it branches on stage: stage 0 returns drive to cell plus mine time plus home, stage 1 returns mine time plus home, and any other stage returns drive time home. RoverMineAction, RoverRescueAction and RoverClearDebrisAction repeat this same branching, apart from the work term. Only the "work left" term differs: cargo over rate, duration (minus elapsed at stage 1), or GetWorkTime() (minus elapsed at stage 1).

So I'll put the branching in a protected helper on RoverAction. It takes the target cell and the seconds of work left, and each action passes in its own work term. The stage logic stays identical, and the per-action work term keeps the mining actions' current result, while rescue and debris clearing now subtract elapsed at stage 0 too. A test should check each stage value (0, 1, and later) for the mining action against the old formulas, including when rover speed is zero.